The local variable and parameter names in Player, and in the Toy classes that share its movement code, tell the reader little about what the values mean. A Move parameter named `direction2`, linecast start points named `target`, `circleGroundCheck*` for points that come from a box collider, a boolean called `direction`, and a Blink argument called `delay` all force readers to trace the code to learn what each value holds. I want these names to state their meaning, and Move's second axis named the same way across Player and every Toy override. Behaviour must not change in any way.

Player currently reads poorly in several places. The grounded check in the update path takes three points from `_groundCheckBoxCollider.bounds`, the center, min and max. It stores them as `circleGroundCheckCenter`, `circleGroundCheckMin` and `circleGroundCheckMax`, although only the starting point comes from `_circleCollider`. OnCollisionEnter2D and Jump both build a point 2.5 units above the player's position, call it `target`, and linecast from it to `_ceilingCheck.position`. The value is really a start point above the head, and "target" reads as though it were the end point. Move takes `direction2` for its second axis. Blink takes `delay`, but the loop compares elapsed time against it as a total duration. In the two phillip-facing blocks, a bool named `direction` is true when phillip's x is greater than the player's, which means phillip is on the right.

Nothing here is broken. The cost is in reading the code. A bool called `direction` forces the reader to work out the ternary to know what `!direction && !_facingLeft` means. A parameter called `delay` suggests a wait before something starts, not the length of the blink.

I keep the renames purely mechanical. I choose `groundCheckCenter/Min/Max`, `aboveHead`, `verticalDirection`, `duration` and `phillipOnRight`. I keep the existing ternary `>= 0 ? false : true` as it is. Simplifying it to a plain `<` comparison would be tidy, but it mixes a logic edit into a rename. The equality case, where the player and phillip share the same x, must keep producing false. I also drop the `renderer` local in the damage path and call `GetComponentInChildren<SpriteRenderer>().enabled = true` inline. That reads the same component and sets the same flag. Although Blink toggles every renderer it finds, the inline call still re-enables just the first child SpriteRenderer, exactly as before.

The `verticalDirection` name only helps if it is consistent everywhere. The Toy base virtual Move and the overrides in Rabbit, Firework, Cart, Sticky and Tenny get the same parameter name. C# does not require override parameter names to match, but named-argument callers bind to the declared name. Mismatched names across the hierarchy are confusing, and Tenny's use in `ShotAngle(verticalDirection)` makes the meaning obvious. Callers of Player.Move and any Toy.Move that pass arguments by name still need a look. I expect they are positional, but I will search for `direction2:` to be sure.

I apply the same clean-up to the sibling classes while I am in there. Rabbit's `center` above the head becomes `aboveHead`, to match Player. Platform's `temp` becomes `toyScript`. Firework's `target`/`target2` become `tiltLeft`/`tiltRight`. CartNonToynize inlines its single-use `vector` local. Each of these is a local-scope rename with no visible change in behaviour.

No runtime behaviour changes, so a test should pin down that fact rather than new behaviour. The project has to compile, and all Move overrides must still override the base Move. The grounded and ceiling linecasts must use the same endpoints and layer masks as before. The player must still turn toward phillip on both sides, including when both share the same x. After damage, the sprite must end up visible and the crying animation flag must be set. A quick play-through covering jumping under a ceiling, landing on platforms, taking damage and the phillip interaction would confirm nothing shifted.